The codebase spells the same result in several ways. Callers compare return codes against `APIReturnCode.Success` in some places and `APIReturnCode.OK` in others. The "nothing selected" value on our enums is also `NotSet` or `Invalid` depending on the enum. As these are settled on single names, the master save routines, validation checks and user-rights handling need to use the agreed names, `APIReturnCode.Ok` and `None`.

Behaviour must not change: validation failures still return early, UDF values and attachments are still saved only after a successful save, and unset rights are still skipped.

This file holds several save routines for master records, and they all follow the same pattern. Each calls `info.SetDefaultValuesAndCleanData()` and then `info.IsValid(master_type)`, and returns the result at once if its `ReturnCode` is anything other than success. It then builds a list of `SetDataInfo` entries and passes it to `DataAccess.SetData`. Only if that call succeeds does it go on to the follow-up work. That work is saving UDF values (including taking the new id from `lstSetData[0].NewInsertedID` when `info.id` is 0), calling `SaveAttachmentToURL`, or processing `info.lst_attachment`. All of these gates compare against `APIReturnCode.Success`. Separately, the user-rights helper returns early when `RightType` is `ZENDAFENUserRightType.NotSet`, so no `Delete_UserMasterRights` entry is queued for an unset right type.

The problem is naming drift. Other services compare the same field against `APIReturnCode.OK`, and report code checks `ZENDAFENMenuMaster.Invalid` where other code already passes `ZENDAFENMenuMaster.None`. The success code and the "unset" enum value are being settled on `Ok` and `None` across the project. Every check here therefore has to move to those names, or the file stops compiling or ends up comparing against a name that no longer means what it used to.

I could keep the old names as aliases with the same underlying values, which would leave this file untouched. I'd rather not. Aliases keep two or three spellings alive indefinitely. `ToString()` on an aliased enum value also gives an unclear name, which matters anywhere a code is logged or written out. Updating the call sites is mechanical, and it leaves one obvious way to write the check. So I'm renaming each comparison in place and leaving the `!=` / `==` direction exactly as it is. The early-return and proceed-on-success logic stays identical.

The main risk is whether `Ok` carries the same numeric value that `Success` did, and whether `ZENDAFENUserRightType.None` matches the old `NotSet`. I still need to check the enum definitions for that. If return codes go to clients as integers, or right types are stored in the database, a shifted value would change behaviour without any visible error. If any serializer emits enum names, the renamed member also changes the wire text, so that needs a look too. The rights helper is the subtle case. If `None` ended up mapping to a value that real rows use, the early return would start skipping deletes it should perform.

Beyond this file, every other service that compares return codes needs the same treatment. So do the report methods that reject an unset `report_type` and the document and workorder save paths. Any remaining `Success`, `OK`, `NotSet` or `Invalid` references should be found by a project-wide search rather than by waiting for compile errors, in case some are in string form or reflection. Client code that reads these codes by name probably needs checking as well.

For tests, I want a save whose validation fails to return that validation result without calling `DataAccess.SetData`. A successful save of a new record should still pick up the inserted id and save UDF values. A failed `SetData` should skip UDF, attachment and `lst_attachment` processing. Calling the rights helper with `ZENDAFENUserRightType.None` should leave `lstSetData` unchanged, and any other right type should still add the delete entry. A test asserting the numeric values of `APIReturnCode.Ok` and the `None` members would guard against accidental renumbering.